Reports > Register > Item Register used to list bill lines only. A casting process entry's lines were missing, so the register could not show metal issued to or returned by a karigar. The register should now list those lines. Double-clicking one should open the casting process screen on that entry, because the register is the only way to reach it. The Type filter should also narrow correctly: Issue gives what goes out, Receipt gives what comes back, Purchase gives purchase bills only. The print, which passes the chosen item by name, should give that item only. This behaviour (#48) has no tests to hold it in place.

This file already drives screens end to end. It logs in, opens forms through the main menu's click handlers, finds controls by name and checks what a double-click opens. The Diamond Fitting test below is an example. None of the tests touch the item register with a casting process entry. So whatever makes such lines appear and open their entry is probably unguarded, and a later change to the register query could quietly bring back the bills-only listing. I want tests that hold the #48 behaviour in place.

First I need a casting process entry that looks exactly like one frmCastingProcess saves. I will not insert rows by hand. I will build a CastingProcess and call its SaveProcess, so the stored rows follow the same path the form uses. The entry uses RefType GV.TranType.STlacturnCOST, which the comment records as 42, and process type 16. It has two detail lines against one new metal item for a new karigar account: an issue line (IRTypeID 0) of 25 gross and a return line (IRTypeID 1) of 5 gross. Different weights let me tell the lines apart without relying on row order. The process number and item name get fresh unique values, so rows left by other tests cannot match. A small shared helper returns both the number and the item name, because both tests need one or both.

The first test goes through the UI. It shows frmMainUltimate and expects no message boxes. It opens the register through itemRegisterToolStripMenuItem_Click, then picks the grdRegister rows whose gcBillNo equals my process number. Other tests may have left lines on the same date, so I filter rather than count the whole grid. I check that the RWeight values, sorted, are exactly 5 and 25: both lines, nothing doubled. Then I set the current cell on one of them and call grdRegister_CellDoubleClick. I assert that it opens a form whose txtProcessNo shows my number, with no messages along the way. That pins the navigation, which is the only route into that entry.

The second test skips the grid and calls Bill.GetRegisterForReport directly. This is what frmRptRegister relies on, and it lets me vary the type and item name cheaply. I again filter by BillNo and sort the Gross values. The expected results are these. Type 5 gives only the 25 issued. Type 6 gives only the 5 returned. Type 21, Purchase, gives nothing, since a casting entry is not a purchase bill. Type 0 with the item's name and item ID 0 gives both lines. A name that does not match, my item name with an X in front, gives nothing.

That last case matters. Without it, a query that ignored the name filter would still pass the positive check. The same goes for the Purchase case: it proves the casting lines do not leak into every type.

No production code needs to change for these tests. Both tests use today's date for the entry, and the second test uses it for the date range too, so date boundaries are not in play there. The UI test closes the main form at the end, as the neighbouring tests do.